Saving a payment in the R-4010 (individual beneficiary) register writes its pending event row with its own hand-built SQL. It takes the next id and the company id from table maxima and silently ignores any failure. Its check for an existing row only matches one exact status, so a resave can add a second event for the same payment and month. The R-4010 register should record its pending event the same way the other REINF registers, such as the new R-4020 one, do. The result should be exactly one pending event per payment and month, which monthly generation then picks up.

Right now, after the R-4010 save succeeds, the form builds the event bookkeeping inline. It reads MAX(id) from `empresa` and uses that as the company id. It reads MAX(id) from `eventos_reinf` and adds one to get the new event id. It then looks for a row whose evento starts with 'R-4010', whose identificador is the payment id, whose info_complementar is ano_mes and whose status is exactly 'PendenteEnvio'. If it finds one, it runs an UPDATE that sets status to the value the row already has, which changes nothing. Otherwise it INSERTs with string-concatenated values, escaping quotes in the name by hand. The UPDATE/INSERT step sits in a Try whose Catch is empty.

That causes several problems. The MAX+1 id can collide when two saves happen close together. Taking the highest `empresa` id is a guess, not a real link. Any failure disappears without a trace. Because the lookup requires status = 'PendenteEnvio', a row in any other unsent state is missed, and a second pending row appears for the same payment and month. Monthly generation, as the new tests describe it, picks up events by SUBSTRING(evento,1,6), identificador and info_complementar, with status not 'Enviado', a non-empty pkey and id_evento_reinf NULL. Duplicates there mean the same payment gets sent twice.

modEventosReinf already has RegistrarEventoReinf. Its insert passes descricao, identificador, a new GUID and infoComplementar as parameters to classMySQL.Executar, and the R-4020 register relies on it. The simplest fix is to have R-4010 call RegistrarEventoReinf with the description text, id and ano_mes, and drop the local block. The name no longer needs its quotes doubled, because the value is passed as a parameter. I could instead patch the inline code by loosening the status filter and parameterising it. That would still leave two copies of the same rule to drift apart, so I'd rather reuse the shared helper. I still need to check how the helper fills `id` and `id_empresa`, and exactly what it treats as "already exists". The intent is to insert only when no pending row exists for that evento prefix, identificador and info_complementar.

For edge cases, ano_mes must reach the helper in the YYYYMM form that generation filters on. A resave after renaming the beneficiary should not produce a second row. Whether the old row's description keeps the old name depends on the helper, and I should check that. Once an event is marked 'Enviado' or linked to a file, a new pending one should probably be allowed. I also need to look at whether the rstGeral, strSQL and iStatus declarations are used anywhere else in the method, so that removing them doesn't break anything.

The test should mirror the R-4020 one. Save an R-4010 payment and assert that the EventoPendenteDoMes count is 1 for 'R-4010', the new id and the YYYYMM month. Then change the name, save again, and assert there is still exactly one R-4010 event for that identificador. A name containing an apostrophe is worth including as well, to pin down the parameterised write.